When typing digits into a number field of the multi-language table, the value checked before accepting a keystroke does not match what the box will actually contain. With the caret not at the end, or with only part of the text selected, valid input can be wrongly accepted or rejected. The check should judge the real resulting text.

The preview-input handler for the TextBox bound to a MultiLanguageTableinfo builds a candidate string before int.TryParse. Today, if there is any selection at all, it takes only e.Text. Otherwise it appends e.Text to the end of textBox.Text. Both are wrong in common cases. A partial selection keeps the unselected characters, so "123" with "2" selected and "9" typed becomes "193", not "9". A caret in the middle inserts there, not at the end.

I'll build the candidate the way the box will: remove SelectionLength characters at SelectionStart, then insert e.Text at SelectionStart. This also covers an empty selection, which is plain insertion, and a full selection, which is replacement. The range checks after TryParse stay as they are. Tests should cover a caret in the middle, a partial selection, a full selection, and the caret at the end ("1" + "2" giving 12).